Calling SetMapBoomPos to record a missile impact fails on the very first write to the current slot, because that entry in CBoomData is empty and has never been created. Recording impact positions should work from the first call, so explosions get tracked on the map.

Right now SetMapBoomPos goes straight to CBoomData[BoomDatCnt] and sets MissileName, BoomPos and BoomCheck to their cleared values, then overwrites the slot with the passed-in data. The comment says it is clearing the slot, but nothing ever puts an object there. BoomData is probably a class, so an array of it starts as null references, and the first field write throws a null reference exception. The fix is to put a fresh BoomData into the slot before the clearing writes.

I could instead fill the whole array once, in Start or wherever it is allocated. But a new instance per call also resets the slot cleanly each time, which is what the comment already intends. The catch is that it allocates one object per call. I still need to check that BoomDatCnt stays inside the array bounds and that nothing else keeps a reference to an old entry. A test should call SetMapBoomPos on a fresh component and check that the slot then holds the given name, position and coordinates.